In the sheet view, every shape that is not a perimeter or a tool path is drawn with the same pen. Shapes cut from the second side therefore look identical to first-side shapes. The view also gives no sign of where the perimeter cut starts. Commands run from the part's right-click menu change parts, but the view does not redraw afterwards and stays stale until something else repaints it. Side-two shapes should look different, the perimeter's starting point should be visible, and the view should refresh once a menu command finishes.

The paint loop picks a pen for each shape through a chain of checks. Selected shapes get selPen, then tool paths get toolPen, then perimeters get perimPen, and everything else falls to shapePen. Shape.Side is never looked at, so side-two features are indistinguishable. I'll add a dash-dot purple pen in the same using block and insert a Side == 2 test just before the shapePen fallback. That keeps selection, tool paths and perimeters taking precedence. A side-two perimeter will still draw as a perimeter, which is what I want.

For the start point, the perimeter's first segment begins at the plunge, so I'll fill a small green dot at Shape[0]'s X1/Y1, converted through WorldToScreen. Circles have no meaningful first-segment start, so I skip them. I also guard against an empty Shape list so indexing can't throw. The dot is drawn right after DrawShape, which means highlighted segments still paint over it.

The stale view happens because the context menu's commands mutate parts and nothing triggers a repaint. I could call invalidate inside each menu handler, but those handlers probably live elsewhere. Hooking the menu's Closed event in OnContextMenuStripChanged covers every command in one place. Removing the handler before adding it prevents duplicate subscriptions if the same strip is reassigned. The old strip keeps its handler when it is replaced, which is probably harmless. InvalidateQueued is the existing way to repaint. To test, assign a menu, close it, and check that a repaint is queued; then render a side-two shape and a non-circle perimeter and check the pen and the dot.